On the remote inspection screen, after someone picks a "granted until" date (the time-extension pick), tapping the deadline date button and choosing a date puts it in the wrong field instead of the deadline. The deadline date button should always set the deadline date, whatever was picked before.

Right now the btn_date click handler clears IsReInsDttm and then calls ShowDateTimeDialog, but it leaves IsTimeExtence alone. The shared date dialog probably chooses its target field from these two flags. If an earlier granted-until pick left IsTimeExtence set, the deadline pick gets routed to the time-extension field. The comment above the handler even states this behaviour outright, so it is a known gap, not an accident.

The fix is to reset IsTimeExtence to false alongside IsReInsDttm before the dialog opens, and to reword the comment to match. I could instead reset the flag inside the dialog callback once a pick is handled. But each button already sets up its own state before it opens the dialog, so doing the same here keeps things consistent. Clearing it in the callback could also break cancel paths.

I still need to check that the granted-until button sets IsTimeExtence again each time it is clicked, so this reset does not break that flow.

A test should pick a granted-until date, then press btn_date, and assert that the picked date lands in txt_dttm and that the extension field stays unchanged.